The object selection script identifies doors by comparing an object's type value against a bare literal 4. This happens in several places: when choosing the mouse cursor, when spawning the 2D highlight for hovered objects, and in the special walk handling for closed doors. Readers cannot tell what 4 means. If the door type value ever changes, these checks would silently break. I want these places to refer to the door type by name, using the object type enumeration that already exists in Data. Behaviour in the game must stay exactly the same.

Today the script reads an object's type from column 0 of Data.aObj, parses it to an int and compares it with 4. One place is a switch label in the cursor logic, which sets the "Door" cursor depending on orientierung. Two are in the highlight code: one for the displayPos variant and one for the object itself, and both pick doorHighlight2D. The last is in the click handling. When the player has to walk and the object is a door whose column 10 equals 5, which the German comment marks as a closed door, the script calls ScriptInterpreter.GoTo on the position in column 4. All four checks mean "is this a door", but nothing in the code says so.

Data already has an ObjTypes enumeration with a Door member, so I will use (int)Data.ObjTypes.Door at each of these four spots. I am not adding a new constant in this script or changing how aObj is stored. The data is still string-based and parsed with int.Parse, so the comparison stays an int comparison and only gains a name. A cast enum member is a compile-time constant, so it is allowed as a case label in the switch. I still need to confirm that Door really has the value 4 in the enum. If it does not, this change would quietly alter behaviour. The 5 in column 10 is a separate state value and falls outside this change.

I should also look for any other bare 4 used as a door type elsewhere in this file. A test should confirm that nothing changes in play. Hovering a door should still show the Door cursor for each orientation and spawn doorHighlight2D in both the displayPos and plain paths. Clicking a closed door that needs walking should still trigger the GoTo to the stored position.